Several test classes carry their own copy of the same helper that pumps the task manager until a condition holds or a timeout passes, and a voice test rebuilds by hand the whole matched-room setup that the battle tests already do. The copies drift apart and every fix has to be made in several places. Each of these helpers should exist once, with the tests sharing it.

ResourceCoreTests keeps a private static _g_fTime, starting at 19000f, and a private _waitFor. That _waitFor advances the fake time by 0.2f per pass, calls ALMonoTaskMgr.instance.dealFrame, sleeps 5 ms, and stops when the condition holds or 10 seconds pass. AutoExpandTests has the same loop with its own clock starting at 9000f. I make AutoExpandTests._waitFor internal and have ResourceCoreTests call it for the three waits: init, the remote version read, and updateAllRes. Then I drop the local copy and its clock. Both classes are in the ALMonoTaskMgr collection, so they do not run at the same time, and the shared clock only moves forward. Probably nothing depends on the 19000f starting value, but that still needs a look. I make the method internal and not public so it stays within the test assembly. A separate helper class would also work, but it is more churn than the change needs.

On the battle side, BattleTests._enterRoom gets optional dungeon and player-count parameters, defaulting to 1 and 2. Existing callers behave as before. The voice 2v2 test then calls it with dungeon 3 and 4 players and no longer builds the room itself. The existing assertions already pin down the behaviour, so the point is that the refactored tests still pass unchanged.